The code-generation sources in the VisualObject project carry many using directives that nothing in them relies on, and this file imports two of them. The directives clutter the files and suggest dependencies that do not exist, so they should go, with no change in behaviour.

This file sits in the PELTELOR.ElreVia.VisualObject.CodeGeneration namespace. Its header imports PELTELOR.ElreVia.CodeGeneration and PELTELOR.ElreVia.VisualObject.InternalObjects alongside the Core, LanguageModel, Messages, Objects, RepositoryElementsResolver, TargetSettings and VisualElem namespaces. I believe no type from those two namespaces is used in the file. Removing the two directives is the least invasive way to clear them: nothing else in the header changes, and I am not reordering or regrouping the remaining usings. Other files in the same project get the same clean-up.

The risk is that a type name resolves through one of these namespaces, perhaps via an extension method, or that dropping one lets an identically named type from another namespace take its place. Before removing them I want to check that the file still compiles and that every name resolves to the same symbol as before. A build of the project is the real test. Behaviour should not change.